The program runs the batch instruction files it generates for registration, for sending and for the other actions by handing only the file name to the process start. It also opens the product web page by passing the bare URL. On the runtime we target, these calls probably fail or do nothing. The batch files must run again, with the same working directory and hidden window, and clicking the logo must open the product page in a browser.

Both instruction runners in this form set StartInfo.FileName to the .cmd path, erneuteRegistrierungAusfuehrenPfad in one and ausfuehrenDatei in the other. They set WindowStyle to Hidden and WorkingDirectory to the UAFIWIN value from the ini. This relies on the shell looking up how to open a .cmd file. The logo click passes the URL straight to Process.Start, which also relies on shell association. Probably UseShellExecute is no longer on by default where the program now runs, so neither call gets resolved. Setting UseShellExecute back to true would be the obvious fix. I would rather not depend on shell association at all. So I start "cmd.exe" with "/c" and the quoted path, which is what Windows does for a .cmd anyway, and I open the URL through explorer.exe. The quotes keep paths with spaces intact. WorkingDirectory stays as it is, so the relative names inside the runner line still resolve against UAFIWIN. I still need to check whether the console really stays hidden on this start path, or whether CreateNoWindow is also needed. I will update the comment to describe the cmd.exe start.

The same pattern appears elsewhere. The fetch runner uses Ini.abholenAusfuehrenDatei and the connection test uses Ini.verbindungTestenAusfuehrenDatei, and both need the identical change so every batch start behaves the same. A test should check that each runner builds FileName "cmd.exe" and Arguments of exactly /c followed by the path in double quotes, that a path containing spaces still runs, and that the working directory is unchanged.